When a gold or gem mine's countdown finishes, the mine button sometimes never says "Collect". It keeps showing a leftover time instead. The button should show "Collect" whenever the mine is ready, so players can see they can claim it.

In `UpdateTime`, the button already skips its update when inactive. When active, it shows "Collect" only when `GetGemMineTime()` or `GetGoldMineTime()` equals zero, and otherwise shows the remaining time. The time probably counts down in steps that can jump past zero and land on a negative value. If that happens, the equality test never fires and the label keeps showing a time. That is the bug.

The smallest fix is to treat any value at or below zero as ready, for both the gem and gold branches, and update the summary comment to match. Clamping the value inside the research manager is the other option, but that code needs a look before I change it, and the check here fixes the display either way. A test should set a mine's remaining time to zero and also to a negative value, then assert that the button text is "Collect" for both gem and gold mines.